The on-screen keyboard misbehaves when it is handed a second text box. The "first key press jumps to the end of the selected text" behaviour only works for the first text box it is given; after Pos1 or Ende, switching to another box leaves the first press acting on the selection instead. Each newly assigned box should behave like a fresh handover. Separately, the 6 and 7 value buttons appear in swapped positions and should sit in order.

The TextBox setter stores the new box and, when it is not null, selects the whole text, but the first key press goes through. The flag ersterZugriffAufTB starts true and is cleared by Pos1 or Ende. While it is true, the first letter, Links or Rechts key jumps to the end first. Nothing resets it, and the summary comment even says that assigning a new TextBox does not set it back to true. So once a user presses Pos1 or Ende in one field, every later field loses the jump-to-end step, and the first key acts on the full selection. The fix is to set ersterZugriffAufTB to true in the setter, right after storing textBox and before the null check. That way a null assignment also resets it, which does no harm. Resetting it where Pos1 or Ende is handled would not cover the handover itself, so the setter is the right place. The summary comment has to be updated to say a new TextBox sets the flag back to true.

In the designer code, wertButton6 sits at x 392 and wertButton7 at x 328, so 7 comes before 6. I swap the two X positions and leave TabIndex as it is. A test should assign a box, press Pos1, assign a second box, and check that the first letter press moves the caret to the end.